TransactionData in the Com.Cylera.Sdk.V3.Pay namespace is a partial class split across several files, and each part names a different base class and different interfaces. The C# compiler rejects this, because all parts of a partial class must agree on the base class, so the binding library does not build. Every part should declare the same base, Com.Cylera.Sdk.GenericParcelable, and the same interfaces, Com.Cylera.Sdk.V3.IJSONifiable and Com.Cylera.Sdk.V3.IValidator. The setters in this part also need their supporting static state declared. The goal is a TransactionData binding that compiles and has one consistent type identity.

In this part, TransactionData derives from Com.Cylera.Sdk.V3.Pay.GenericParcelable and implements Com.Cylera.Sdk.IJSONifiable and Com.Cylera.Sdk.Internal.V3.IValidator. The other parts each name a different combination, for example Internal.Util.GenericParcelable, Util.IJSONifiable and Org.Json.IJSONifiable. Partial declarations that name different base classes are a compile error. Interfaces listed on different parts are merged, so conflicting interface names probably also mean types that may not exist or that the class does not really implement. I am settling every part on Com.Cylera.Sdk.GenericParcelable, Com.Cylera.Sdk.V3.IJSONifiable and Com.Cylera.Sdk.V3.IValidator. The clearest part, the one with the class XPath reference, points to the com.cylera.sdk.v3.pay package, so the V3 interfaces fit, but I still need to confirm that those three types exist in the binding.

This part holds the setters from setIccInterfaceDeviceSerialNumber through setIccMaskedEmv5A. Bound methods here keep their JNI method ids and handler delegates in static fields named id_… and cb_…, so I am declaring those fields in this part next to the methods that use them. I am not placing them in one central part. The catch is that a field declared in two parts of the same partial class is a duplicate-member error. Before I add a field, I have to check that no other part already declares it. setIccInterfaceDeviceSerialNumber gets only an id_ field in this block, so I need to check where its cb_ delegate is declared, or whether the method needs one at all.

The other parts are changing to the same header, and all of them must match exactly. The main test is that the binding project builds cleanly. A reflection check should also confirm that TransactionData's BaseType is Com.Cylera.Sdk.GenericParcelable and that it implements both V3 interfaces. Finally, I want a quick call to one setter in this part, such as SetIccMaskedEmv57, on a device to exercise the cached method id.